In UiLabelModifier, the loop that builds the per-language parameter map and the method that applies spacing are hard to read. The loop's bound is held in `i` while `n` is the index, and the current language sits in a variable named `v`. Names should match their roles so future edits don't introduce mistakes. Behaviour must stay exactly the same.

Today the map-building loop writes `parameters.Length` into `i` and steps `n` from zero while `n < i`. Anyone skimming it takes `i` for the index and `n` for the count, which is backwards. I'll call the bound `count` and the index `i`, keeping the same `i < count` condition and the same `parameters[i]` lookups. Only the first entry per language still goes into `paramMap`, because of the `ContainsKey` guard. In the apply method, `v` holds `Localization.language` and is passed to `TryGetValue`, so `language` is the obvious name. A language with no entry still leaves the label unchanged.

This is a rename only: no logic, bounds or ordering change. So I'm not rewriting the loop as a foreach. That is defensible, but it goes beyond a naming fix. The same kind of cleanup is going on elsewhere, such as `stException` becoming `oException` and `prevDataNum` becoming `remainingDataNum`. A test should check that duplicate languages keep the first entry and that an unmapped language leaves spacing untouched.